The macOS region selector needs to work again. Today the selector window cannot be built for a display: it has no constructor setting up the full-screen dimmed overlay with a cross cursor, drag rectangle, size readout and instruction banner. Pressing Esc while another app has focus also does nothing, because that path is referenced but missing. Confirming a selection reports the chosen area under a field name the result type no longer uses. I want a selector that builds on each screen, takes mouse and keyboard input, cancels on Esc from any app, and reports the confirmed area correctly.

The selector already has most of its behaviour. A pooled accessor returns one window per display and recycles it for later selections. It has pointer and key handlers, a confirm path that builds a result from the screen, screen rect, pixel rect and an optional local area, and a `RemoveEscMonitor` that tears down a session's monitor. Two pieces are missing, though. There is no constructor, so the pool probably has nothing to call when it creates a window for a `MacScreenInfo`. And nothing installs the Esc monitor that `RemoveEscMonitor` expects to remove. The confirm path also sets `SourceRect:`, while the result record probably now calls that value `AreaRect`. Taken together, this probably keeps the project from compiling.

The constructor takes the screen and an optional log callback. It starts from `MacOverlayStyle.PassiveOverlay` but turns off `ClickThrough` and `NonActivating`. This window has to receive the mouse drag and become key so that `KeyDown` sees Esc. A passive overlay would let clicks fall through to whatever sits behind it. Layout, from back to front: a hidden canvas holding a stretched frozen image, a translucent black dim layer, and a canvas holding the cyan selection border and a small dark size pill. On top sits a top-centred banner for the hint text. Every control the other methods touch (`_frozenImage`, `_selection`, `_sizeText`, `_hintBanner` and so on) is created here, so the fields are assigned once and the rest of the class only toggles visibility and moves them. The constructor also wires the four input handlers and hooks `Closed` to `RemoveFromPool`. That way a window that gets closed is not handed out again by the pool.

For Esc, the window's own `KeyDown` covers the case where the selector is key. If focus stays with another app, a global `NSEvent` monitor is needed. I register it with `addGlobalMonitorForEventsMatchingMask:handler:` using the key-down mask, `1 << 10`. The handler is a global block wrapping an unmanaged `OnGlobalKeyDown` callback. It is created once and cached in `_escBlock`, so repeated selections don't build new blocks. I retain the returned monitor and store it on the session, and `RemoveEscMonitor` releases it. A local monitor would be the other obvious route, but it would duplicate what `KeyDown` already does and would still miss keystrokes sent to other apps.

Failure handling stays best-effort. If the block can't be made, I return without a monitor. If the monitor comes back nil, I store nothing. Any interop exception is swallowed, so a missing Esc path never blocks a selection; the user can still cancel inside the window. Caching the block in a static field means it outlives each session, which is what I want because sessions repeat. The monitor itself, though, must be removed every time, or an old session could be cancelled by a stale handler.

Only the field name changes on the confirm side. `AreaRect` is filled with the local rect only when `session.Options.Area.HasValue`, and is null otherwise, just as before. The log line stays the same. Elsewhere, sibling files probably need the `Path` alias, a public `IntroCarbonOnly` and new button fields, so the build may also depend on those.

Tests should check that building a selector for a screen gives a window that accepts input rather than passing clicks through. A confirmed selection should carry `AreaRect` only when an area option was given. Closing the window should remove it from the pool so the next request creates a fresh one. Installing and then removing the Esc monitor across two sessions should leave no monitor behind and reuse the same block.